Local variable names across the UI scripts are inconsistent and opaque. In the soldier card display, for example, a local carries an "m" prefix that normally marks a field, and elsewhere locals are called things like "tmp", "pre" or "se". Locals should have clear names that say what they hold, so the code reads more easily. Behaviour must stay exactly the same.

In ShowSoldierCard, the method that fills the card sets the star level, then fetches the soldier's model through GetModelData into a local named mSoldierModel. It reads Skl and Grade from that local to build the head sprite name, and Desc for the description label. The "m" prefix is the convention the class uses for serialized fields such as m_StarLevel and m_soldierImage, so a reader can mistake the local for a member. I rename it to soldierModel, which still matches its type SoldierModel and says what it is.

This is a pure rename inside one method, so nothing else in this file needs to change. The sibling scripts get the same kind of cleanup: tmpdata becomes itemData, tmpObject and pre become prefab, and se becomes effect. The only risk is a missed reference, and the compiler catches that. Behaviour does not change, so no new test is needed. A build and a quick look at a soldier card showing the same sprite and description is enough.